The single-door case in the room controller always swings the door to a hardcoded 115 degrees, both when opening and when setting it open before closing. Rooms whose door needs a different opening angle cannot be configured. The angle should be adjustable per room instead.

Right now, when a room has exactly one door, the open tween calls DOLocalRotate on doors[0] with a fixed Y of 115, and the close path snaps its localRotation to that same fixed 115 before tweening back to zero after a 0.5 second delay. The fixed value suits one door model. Any door mounted differently, or hinged on the other side, opens to the wrong angle. I am replacing the literal in both places with a doorsRotation value so the open angle and the snap-back starting angle always match. If only one site changed, a door would jump when it begins to close.

doorsRotation probably needs to be a serialized field on the component, and its default should likely be 115 so existing rooms keep their current behaviour. The multi-door branch still needs a look to decide whether it should share the value. A check should confirm that a single-door room opens to the configured angle and closes smoothly from it.